When the program restarts, saved automations come back without the state they had when it closed. An automation that was monitoring is not monitoring after the restart. The automations list and its details pane open on it without that state, and without the alert it carries. Users expect a monitoring automation to keep monitoring across a restart. They also expect an ended or disabled one to stay ended or disabled, and the list and details to show the automation's name, state and alerts as before. A UI test should cover this.

Today the worker's SetState sets only the worker's own State and then saves the automation. The saved AutomationModel has no state field, so the file written to disk does not record whether the automation was monitoring, completed, expired or disabled. When the manager loads saved automations at the next start, it deserializes each model and calls AddWorker. Nothing tells the new worker what it was doing before. A monitoring automation therefore comes back idle, and the UI has nothing correct to show.

The fix starts in the model. I give AutomationModel a State property, and SetState writes both the worker's State and the model's in one assignment before saving. On load, the manager calls a new RestoreState on the worker that AddWorker returns. If the saved state is Monitoring, it starts the automation processes again. I prefer that to just copying the value, because a monitoring automation with no running condition workers would lie to the user. If the state is Completed, ForcedComplete, Expired or Disabled, it only sets State and starts nothing. Any other state leaves the worker as AddWorker made it. While I'm in SetState I also pull the AutomationUpdateDTO building into GetAutomationUpdate. The not-ready reasons then come from the same update object, and the ready-state subscribers and the update subscribers get consistent data.

One edge case: files saved before this field existed will deserialize with the enum's default. I need to check which AutomationState that default is, so it lands in none of the restore branches by accident. A load that throws is still caught per file by the existing try/catch.

The test should act like a restart inside one process. It creates an automation with a BBO price condition whose target is far above the market, so it keeps monitoring, plus a toast notification, and starts it. It then builds a fresh AutomationManager from the AutomationServicePackage and wraps it in a new UIAutomationRepresentationSource. To use that source, OpenAutomations needs an optional source parameter that falls back to the fixture's. The test should check that the list row shows the name, Monitoring and "Alerts (1)". It should also check that an AutomationViewModel over the restored worker reports the name, Monitoring as LatestState, and one notification. Both checks go through Eventually, because restoring is asynchronous. At the end the test removes the automation from both managers, so the next test does not load it again.